Right now the language checks disagree across the client. Some code compares the localizer's language against SpbBSLocalizer.LANGUAGE.Russian. Other code goes through the LanveVia localizer, which uses names like RUSSIAN, RUS or LANG_RU. The result is a client that does not build cleanly, or cannot be relied on to switch captions between Russian and English. Every language check, including the grid captions in this file, should test one consistent Russian value from the SpbBS localizer.

In this grid view class, three places decide between Russian and English text by comparing ResourceStrings.Instance.Localizer.Language with SpbBSLocalizer.LANGUAGE.Russian. They cover the "Group:" prefix for group rows, the "Row:" prefix, and the customization form's "Move column heading here" caption. ResourceStrings now holds an SpbBSLocalizer and compares it against SpbBSLocalizer.LANGUAGE.RUS in its own T helper. That makes RUS the member to use everywhere. I am renaming the three comparisons to RUS and not adding a Russian alias to the enum, because an alias would keep two names for the same value and leave the inconsistency in place.

The using directives for SpbBSKnownLayer, CommonLib.LocalSettings and SpbBSKnownLayer.Settings probably serve nothing here any more, so I'm dropping them. I still need to confirm the file compiles without them. The same rename has to reach the other forms: CalraNor's order type and e-sign text, the MelraVan menus, and the settings language combo. Those currently use LanveVia types or other enum names. A test should set Localizer to English and then to Russian, and check that the row and group prefixes and the customization caption follow the setting. It should also cover the null fallback to Russian.